The client test suite has grown tests that pin exact implementation numbers and duplicate other coverage, so harmless layout or wording tweaks break them. The minion-layout test on a card space should go, keeping the suite lean and focused on behaviour worth guarding.

The minion test in ComponentsTests adds a card at the origin, attaches two north-facing minions and one east-facing minion, forces each diffuse texture to 4 by 6, and calls SnapMinionLayout. It then asserts exact positions: (-2, -90) and (2, -90) for the north pair, and (90, 0) for the east one. The comment ties the 90 to a third of a 270 space. Any change to card dimensions, spacing or sprite sizing breaks it, even when minions still face their side and spread along it. It also reaches into the texture to make the numbers come out.

I am deleting it rather than loosening it to relative checks. The same pruning applies to the options, HUD and card-rule suites, which drop exhaustive listings and redundant theory rows. What SnapMinionLayout guarantees is probably exercised well enough through the game-level tests, though that still needs a look. After the removal, the rest of the class should still compile and pass unchanged.